The search control no longer builds. Two of its calls pass named arguments, to AFMenu.KeyToCommand and AFHelper.GetElementTemplate, whose parameter names have changed. The calls need to match the current signatures so that copy/paste handling and template suggestions keep working as before.

The key handler converts keyData to a menu command with AFMenu.KeyToCommand(keyData, forTextBox: false). That lets Copy and Paste act on the whole search rather than on the inner text box. The query parser resolves a repeated template verb with AFHelper.GetElementTemplate(..., partialNameOk: true). Both helpers' parameters now have other names, readOnly and restrictedToIdentity, so these named arguments no longer compile. Neighbouring code has the same kind of rename: the convertToLocal argument and the shortened AFIdentity members.

I will keep the named-argument form and pass the same values, false and true, under the new names. Dropping the names would hide what each boolean means. Before I rely on this, I need to check that readOnly: false still gives the editable-command mapping, so Paste is still returned. I also need to check that restrictedToIdentity: true still resolves a partly typed template name under the singular identity, because the new name suggests the meaning may have shifted. Other callers with the old argument names probably exist elsewhere and need the same fix. A test should confirm that Ctrl+C and Ctrl+V still copy and paste the whole search, and that the last template named drives attribute suggestions.